Two bugs in the TCP serial class. CanRead reports the stream's total length, which a network stream cannot supply, instead of how many bytes are waiting to be read. Ping reports success for any output line that mentions the address, even when ping itself fails. Callers need a correct count of readable bytes and an honest ping result.

CanRead currently returns the length of `stream`, cast to int. For a network stream that is not a meaningful value; it probably fails outright rather than telling callers how much data has arrived. The socket already knows the number of bytes buffered and ready to read, and `tcp_client.Available` exposes it. So CanRead should return that. I prefer it to trying to track a count myself or peeking at the stream, because it is the direct answer to the question the property asks.

Ping starts the system ping and reads output lines. It returns true at the first line that contains adr. But ping echoes the target address even when every request times out, so that test alone says nothing about reachability. After the existing WaitForExit call, I'll return whether ExitCode is 0. The path where no line matches still returns false. The doc comment needs updating to match. A test should check that an unreachable but well-formed address now returns false, and that CanRead reflects the bytes pending on the socket.